The pre-build progress reports on a 0–100 percent scale, but whatever reads it probably expects a fraction from 0 to 1. As a result, pre-build progress shows up wildly over-scaled or saturated. Progress should run from none to complete on a 0–1 scale, with each homing counting as half.

Right now the Progress getter takes SyncLock and returns 100.0 when overallState is PreBuildItemState.Complete. Otherwise it returns 50.0 for homingComplete plus 50.0 for zHomingComplete. The summary says "in percent". The other progress values this is compared with or shown alongside probably use a 0–1 fraction, so this one is off by a factor of 100. I will keep the structure and the equal split between the two homings, and only rescale to 1.0 and 0.5 each. I will also update the doc comment to say "as a fraction".

Another option is to leave it in percent and divide at each caller. That spreads the conversion around, and callers that get it wrong stay wrong, so I prefer fixing it at the source. I still need to check every reader of Progress: any that already divides by 100 or multiplies by 100 now has to be adjusted. A test should pin down the three points 0.0, 0.5 and 1.0. It should also cover that a Complete overall state gives 1.0 even when the individual homing flags are unset.